The photo library and data bundle exports are marked unavailable in this build. Turning them on means each photo record must answer directly what an export needs. That is where the original sits in the backup and its modified time. It is also the pixel size, a month folder to file it under, and whether the original was on the phone or only in iCloud.

Right now PhotoAsset is a positional record with no members of its own. It carries Recovery, OriginalRelativePath, OriginalFileId, Taken, Width and Height. Any exporter would have to redo the same choice each time: use the recovered copy's Domain and RelativePath when Recovery is set, otherwise fall back to CameraRollDomain and the library path. I'd rather put that rule on the record once. So Domain, RelativePath and Modified prefer Recovery. FileId is empty for recovered items, because the recovered copy is found by path. Dimensions is null unless both Width and Height are above zero, so a missing size isn't written as 0×0. FolderPath uses the local month of Taken with invariant culture, and falls back to "Undated" when Taken is null.

Availability becomes an init property with a new Local/RemoteOnly enum. It is not a positional parameter, which keeps existing constructors compiling. The library reader probably still needs to set it. Tests should pin down the Recovery-over-library fallbacks, the empty FileId when Recovered, null Dimensions on zero sizes, and the month label for a timestamp near a month boundary.